The oceanic region list panel uses placeholder local names such as `component`, `component2` and `list` for the lines, tables and region collections it handles. In the nested selection loop, the sort step and the line refresh, a reader has to look back at the declared type every time to tell an oceanic region line from a fortress line or a sorted table. Rename these locals after what they hold, so the panel reads clearly and is easier to maintain. Selection, sorting, binding and the filtered region list must behave exactly as they do now.

The panel has four spots where locals carry generic names. The selection loop walks the children of `OceanicRegionsTable`, takes each child's `OceanicRegionLine` as `component`, then walks its `FortressesTable` and takes each `FortressLine` as `component2`. It sets the toggle's state by comparing `Fortress` against `FortressLine.CurrentFortress`. The refresh path fetches a `SortedLinesTable` as `component` and calls `SortLines` only if it is not null. `RefreshOceanicRegionLine` binds a line called `component` and enables it. `UpdateListOfOccupiedOceanicRegions` builds a `list` from the keys of `regionsByFortresses` and wraps it in a `ReadOnlyCollection`.

The names hide intent. In the nested loop especially, `component` and `component2` give no hint that one holds the other. I want every local to say what it is. Most become the camel-cased type name: `oceanicRegionLine`, `fortressLine`, `sortedLinesTable`. The region list becomes `occupiedRegions`, matching the method's purpose. I could add explanatory comments instead, but the names themselves should carry the meaning. Pulling the repeated `GetChildren()` calls into locals would be a structural change and is outside this tidy-up.

This has to be a pure rename with no change in behaviour. I keep the null check on the sorted table. The `GetChildren()[i]` and `GetChildren()[j]` indexing and the loop bounds stay the same. Each toggle is still assigned from the same comparison. In the occupied-regions method, the `new List<Region>()` at declaration is still immediately replaced by `ToList`. I leave that as it is, because changing how the list is created or returned would go beyond the rename. The existing comments about `selectionClient` and about the map's lifetime between `OnLoad` and `OnUnload` still apply, so they stay in place.

The new names must not clash with anything already in scope. `fortressLine` is lower-case and `FortressLine.CurrentFortress` is a static member access, so the class name still resolves to the type. `oceanicRegionLine` is declared separately in the selection loop and in `RefreshOceanicRegionLine`, which are different methods, so the two do not collide. `FindOceanicRegionLineOfOceanicRegion` and any field names still need a quick look to be sure none of them shadow the new locals. All the renamed variables are method-local, so no code outside this class needs to change.

Since nothing observable changes, the check is that the class compiles and the panel behaves as it does now. Selecting a fortress should still toggle on only that fortress's line. The region table should still sort after binding whenever a sorted-lines component is present. The filtered region list should still hold exactly the regions that have fortresses.